The world tests only cover movement on floor 0: the edge scroll, the door north, the zone door into the cave, and restarting a room. Nothing checks the stairs up to floor one, or that floor one's warp opens once the profile has an active warp and brings Ittle back down to floor 0. The tests also reach each transition by holding a key for a hand-tuned number of frames, which breaks easily. I want coverage for the stairs-and-warp route. I want walking into a transition to stop depending on frame counts. And the edge scroll should be checked to never close the curtains.

Today `Walk` holds a key for a fixed number of frames, releases it, and then runs up to 120 frames while `Services.World.TransitionActive` is true. Every transition test depends on a number picked by hand: 90 frames up to the room north, 70 through the door. If the count is too short, the transition never starts and the settle loop does nothing. If it is too long, the key is still held when the transition starts, so Ittle may keep walking in the new room. The zone door test already worked around this with its own inline loop. That loop holds UpArrow until a transition starts (at most 50 frames), then settles while tracking the widest `Curtains.Left.localScale.x`. `RestartRoomPutsIttleBackAtTheRoomsEntry` settled with `Walk("RightArrow", 0)`, which hides what it is doing.

The new case is the stairs to floor one and the warp there. It chains four transitions, plus a restart, in one test. Stacking more hand-tuned frame counts on top of each other would make it fragile. So I'm promoting the zone door's pattern into a helper, `Enter`. It holds the key until a transition becomes active, allowing up to 200 frames so longer approaches still fit. It releases the key as soon as the transition starts, then settles. Settling becomes its own helper, `Settle`, which returns the largest curtain width seen. That lets the zone door test assert the curtains closed in one line, and lets the edge scroll test assert `Enter` returns 0, meaning an edge scroll never draws the curtains. `RestartRoom` starts its own transition, so that test just calls `Settle`, and the new warp test does the same.

`Walk` stays for moves inside a room, where no transition is expected: the 60 frames down onto the door trigger, the 30 frames right before a restart, and the 40 frames down on floor one. Its trailing settle loop goes away, because those moves shouldn't start anything. If one did, the following `AssertIn` would notice. `GoNorthAndStandAt` switches to `Enter`, and I'm noting in its comment that it stands in for a save placed on that tile.

The new test stands Ittle at 64.5, 33.5 in room 3,2. It enters upward twice and asserts she is on floor 1 of room 3,1 at 64, 19. Then it walks down 40 frames to 64, 22. If the warp were already open there she would have left the floor, so this position shows it is closed without an active warp. Next it calls `ActivateWarp(1)` on the active profile and restarts the room. The room probably has to reload for the warp object to read the profile's warp state. After settling, it enters downward and asserts she lands on floor 0 of room 3,2 at 54, 31.

One edge case: if `Enter` never sees a transition start, `Settle` runs zero iterations and returns 0. For the edge scroll test that would pass the curtain check by accident. The `AssertIn` that follows still catches it, because she wouldn't be in 3,2. Both loops are bounded, so a broken transition fails the test instead of hanging it.

The log filter in setup still ignores exceptions whose stack trace contains "at Tracks.". I'm making its comment general rather than naming the double fade-out, since the warp route probably hits other music faults on a zone change, and those also belong to issue 13.